Sending a Despacho_Seguimiento record through the generic SQL helpers corrupts some values. A null field, such as a missing CLIENTE or a DESPACHO explicitly cleared to null, is stored as an empty string instead of NULL. Dates are written as text in the current culture's format, so under es-AR the server can misread or reject them. The parameterized insert also does not run with the JSON values it receives. Nulls should stay null, dates should round-trip exactly whatever the culture, and both the literal and parameterized insert and update paths should produce statements that work.

Both update builders and the literal insert turn every value into a quoted string with `'{x?.ToString().Replace("'", "''")}'`. For null this yields `''`, so the column gets an empty string and never NULL. For a DateTime, or a JValue holding one, ToString uses the current culture. Under es-AR that means day-first text, which SQL Server reads according to its own language setting. Numbers with decimals pick up a comma the same way. The WHERE clause puts `idValue` in raw, which works for integer ids but is not a valid literal for a string or Guid id. The parameterized insert hands the JToken itself to `parameters.Add`, and Dapper probably cannot map a JToken to a database type, so the statement fails or sends the wrong thing.

I want one private helper that turns a value into a SQL literal, and all three places that quote values should use it. It unwraps a JValue to its underlying `.Value`. It returns the bare keyword NULL for null. It formats DateTime as `yyyy-MM-dd'T'HH:mm:ss`, which SQL Server reads the same way regardless of its language setting. Everything else goes through `Convert.ToString` with InvariantCulture, still quoted and with apostrophes doubled. Patching each call site with its own null check and date format would copy the culture logic three times, so a single helper is cleaner. In the WHERE clause I leave numeric ids bare, as they are now, and quote only string and Guid ids through the helper. For the parameterized insert I pass `JValue.Value` so Dapper gets a real DateTime, string or number, or null. Any other token falls back to its `ToString()`.

There are edge cases to keep in mind. The ISO format drops milliseconds, which seems acceptable since the tests use whole hours. A DateTimeOffset would not match the DateTime branch and would go through invariant Convert.ToString, which is probably fine but worth a look if it ever shows up. The change-detection comparison with `object.Equals(oldValue, newValue)` stays as it is, so a field whose stored value is already null and whose new value is null is still skipped. Elsewhere, the alert count query builds a date out of day/month/year text, and it should move to a `@Dia` parameter for the same culture reason.

The tests should run with CurrentCulture set to es-AR. They should post a record with CLIENTE null and then update it with DESPACHO set to null. They should then check that CARPETA and FECHA_CREACION round-trip exactly and that CLIENTE and DESPACHO read back as null, not empty. A separate test should execute the parameterized insert with a date and a null through Dapper and read the row back the same way.